The apply step of the field calibration view model is hard to read. The result of the emissivity write is held in a vague `ret`, the measured average sits in an equally vague `data`, and the keep-alive shutdown stores an exception-check result in a local that nothing ever reads. The code should state its intent plainly, with behaviour unchanged.

In the apply path, the view model awaits `fieldCalibration.SetEmissivity` and keeps the result in `ret`. It returns early if that is false, and the finally block still unlocks the UI and restarts polling. Next it awaits `GetAverage` into `data`, treats 0 or NaN as a failed measurement, assigns `MeasuredAverage`, and passes that to `SetPointData`. The names carry none of this meaning. I am renaming them to `emissivitySet` and `average` so that each early return reads as what it is. In the poll-stop catch block, the comment already says the value returned by `CheckForTaskCanceledException` is not acted on. Assigning it to an unused `exception` only makes it look as if it matters and probably triggers an unused-variable warning. Calling it as a plain statement makes the discard explicit.

This is a pure rename and discard, so the conditions stay exactly as they are: `== false`, `== 0`, and `double.IsNaN`. Any test should pin down that a false emissivity write or a zero/NaN average still leaves `MeasuredAverage` untouched and the point unconfirmed, while a valid average still reaches `SetPointData`.